Player tests drive the game with fixed-length waits and then click, so a tap can land before a modal has finished opening or while the machine is busy, making runs flaky. The first-start sequence also assumes a login screen that an account past the tutorial never shows. I want the tests to tap only once each screen is ready, and the suite to run faster in parallel.

Today ToMainMenu waits 300, clicks StartQuestButton, and then waits a fixed 200, 100 and 400 around the terms and privacy taps. Those numbers guess at how long the player takes, so a slow frame loop means the click hits nothing. It seems the player script supports a "wait N path" form that waits up to N until the named object exists, so I'll wait on AgreeButton, AcceptButton, and finally the campaign button of BattleMenu. I'll follow each with a short fixed wait, because a modal that exists is still playing its opening and won't take taps yet. I'm dropping StartQuestButton because a new account with tutorial progress set past the start goes straight to the terms.

The register and sign-in helpers in the other test file need the same treatment. Tests that sign in on a fresh device have to reset the server's TutorialProgress to 0 so the login screen comes back. Since each test mostly idles in real time, I'm setting xunit's MaxParallelThreads to 6, which is above the core count. Tests should confirm the main menu is reached reliably.